The occurrence-count component, like several other Soltanix components, refers to its input and output parameters by bare numbers: in the constructor's input list and in its DA.SetData calls. If the parameters are reordered, these positions silently point at the wrong slot. The component should refer to its parameters in a way that stays correct when the registration order changes.

The occurrence-count component passes new int[] { 0, 1 } to the base constructor, which probably marks the module name and slots inputs. It also writes its result with DA.SetData(0, ...), both on the early empty-slot warning path and after calling SlotSetsOccurrenceCount. The named index constants InParam_ModuleName, InParam_Slots and OutParam_Count probably already exist for RegisterInputParams and RegisterOutputParams, but these call sites don't use them. A reorder would compile cleanly and fail quietly. I'll swap every literal for its named constant rather than adding comments that spell out the ordering, since comments drift out of date.

Sibling components have the same pattern, such as new int[1] in the slot-pattern component, the literal GetData(0) and the SetDataTree calls in others, and Params.Input[0] in the module constructor. They are being fixed the same way. Behaviour must not change. A useful test would run the component and check that the count, and the 0 on empty input, arrive on the Count output.